The game scripts are full of casts and expressions that do nothing, such as casting ints that are already promoted by float arithmetic, dividing by 1f, an unused using directive and a trailing yield break. They make the code harder to read. This clutter should go, and gameplay numbers such as swing speed, freeze height and cloud placement must stay exactly as they are.

In MxGameMgr there are three explicit float casts that the arithmetic around them already makes redundant. The first divides the swing speed range by _bestScore. The second multiplies m_count by 0.1f when speeding up the swing. The third multiplies (m_count - m_bestScore/2) by STOP_BOX_LEVEL in Kinematic. An int mixed with a float operand is promoted anyway, so I can drop the casts. This only holds if SWING_SPEED_END, SWING_SPEED_START and STOP_BOX_LEVEL are float constants. The "9.9 + 0.1" comment suggests they are, but I still need to check their declarations. If the swing constants were ints, removing the cast would quietly turn the division into integer division. Note that m_bestScore/2 is integer division with or without the outer cast, so the freeze height does not change.

The other scripts get the same treatment. The int casts on literals in Random.Range go, and int literals still select the integer overload, so the upper bound stays excluded. The float casts on an already-float camera y go, scale/1f becomes scale, and the unused System.Collections.Generic import and the trailing yield break are removed. A check should confirm that m_swingSpeedUnit, the per-piece speed increment and stopBox come out the same for a given score.